The method that reads key=value settings from the XML config file drops every "=" that appears after the first one. A value such as "Password=a=b" comes back as "ab", which corrupts values like encoded strings or nested connection options. Also, if reading fails, for example on malformed XML, a missing file or a duplicate key, the reader is never closed, so the config file stays locked until the object is collected. Values should keep any "=" after the key, and the file should always be released, whether parsing succeeds or throws.

The method opens an XmlTextReader on _configName and walks the nodes. When it meets a "setting" element whose first attribute equals find, it sets canReadValues, and that stays on until the closing "ArrayOfString". Text inside "string" elements in that range is cut at the first ";" and then split into key and value one character at a time. The loop uses a writeValue flag, but any character equal to '=' only sets that flag and is never added to either string. So every "=" is silently removed, including ones inside the value. "a=b=c" ends up as key "a" and value "bc".

The fix for the split is small. The '=' branch should apply only while writeValue is still false, so only the first '=' acts as the separator and later ones fall through to the value. I could rewrite the split with IndexOf or Split with a count of 2, which would be neater. But guarding the existing condition keeps the loop's shape and is easy to check, and the outcome is the same. Nothing else in the parsing changes. The cut at the first ";" stays, so anything after a semicolon is still dropped. An entry like "Key=" still gives an empty value, and a leading "=" still gives an empty key.

The second problem is XTR.Close() being called only after the loop finishes normally. XTR.Read() can throw on a missing file or malformed XML, and filtParameters.Add throws when a key repeats. In any of those cases the reader and its file handle are left open. I'll put the whole read loop in try and call XTR.Close() in finally. A using block would also work, since the reader is disposable. Try/finally keeps the explicit Close that is already there, and the body only needs to be indented. The exceptions themselves still reach the caller; only the cleanup changes. The return of filtParameters stays after the finally block, so the normal path behaves as before.

Callers should see no change in signature. The only behaviour they might notice is that values which used to lose their "=" characters now keep them. Any caller that worked around the stripped form probably needs a look, though I don't expect one.

Tests should pin down a few things. An entry like "Key=a=b" must yield "a=b". A plain "Key = value" must still be trimmed to "Key" and "value". Text after ";" must still be ignored. For the cleanup, a config with malformed XML, or with a duplicate key under the matching setting, should make the method throw. After that, the test should be able to open the file for writing or delete it, which shows the reader was closed.